The tests for how a dream ends are slow and overlap. A fatal fall off the labyrinth is set up twice in this class: one test covers the tally and Real World, the other covers Restart and the high score. A third copy of the death-trigger check sits in the player-damage tests. The high-score rule is also only checked with a score of 0, which says little about whether an equal score overwrites it. I want one fall test that covers the whole end-of-dream sequence, with a stronger high-score check, and the same setup style as the other dream tests.

Right now each test in this class starts with `Dream(3)` and calls `Dreamer.Console` by its full name. The two fall tests share their first half. Each one builds a dream, picks up a rack weapon, puts the player at (200, -285, 200) above the death trigger and waits out `TallyFrames`. The first checks the end card and the saved high score of 75, then clicks Real World. The second repeats the fall, checks that Buttons is hidden after 120 frames, clicks Restart, falls again unarmed and expects "Total Score: 0" with the high score still 75. That is two full dream builds and two tallies spent on one score. The player-damage tests also run their own fall into the death trigger and check the "Killed by: The Labyrinth" card, so the fatal fall is covered in several places.

I want to merge the two fall tests into one that runs in order. After the first fall, wait 120 frames and assert that Buttons is not yet active, which pins "once the tally is done, not before". Then run `TallyFrames` in full and check the end card as today. Then click Restart and check that the scene is Dream, the player is unarmed and generation halts after `GrowFrames`. After that, fall again and finish with Real World, asserting the Town scene and `weaponIdEquipped` of -1. Dropping the separate restart test removes one dream build. The player-damage flesh-floor test then keeps only the flesh floor, and its death-trigger check can go.

On the second run I am changing the high-score check on purpose. A score of 0 only shows that a lower score does not overwrite the best, which almost any rule would pass. If the player picks up a rack weapon again after the restart, the second tally should read "Total Score: 75", the same as the stored best, and the high score must stay 75. That is the boundary case: equal is "no higher" and must not count as a new record. The comment should say "a score no higher" instead of "a lower score". This also confirms that Restart gives a working labyrinth with its weapon rack in place, not just a loaded scene.

Since the other dream test classes take `Console` through `using static Dreamer`, I'll write `Console(host, ...)` here as well. I'll also use the default `Dream()` where the tests have no reason to ask for a particular argument. Before relying on it, I still need to check that this class has the static import. The default probably sets up the dream these tests need, but I'll confirm that the timer tests and the victory test behave the same without the explicit 3. The combat tests that need the slime nearby pass their own arguments, so they are not my concern here.

One ordering risk matters. Restart runs after the first tally has written the high score and before Real World. That makes the checks of -1 for the equipped weapon depend on Restart and then Real World each clearing the equipped weapon. The weapon is picked up again between them, so both clears are exercised rather than one hiding the other.

Beyond the flow above, the merged test should pin down the scene names returned by each click and the end text at both tallies. It should also check that Proceed stays hidden while Restart shows on a death card.